The method that loads an uploaded trade file into the temporary table through SP_INSERT_TEMP_TABLE_TRADE_FILES uses local names that say nothing about their contents. The command is `lccmd`, the six Oracle parameters are `prmObj1` to `prmObj6`, and the line-number string in the catch block is `sLineNO`. These names do not follow the `lo`/`lc` prefix style used elsewhere in the code. The return value of the insert is also kept in a variable nobody reads. I want clear, consistently prefixed names so the routine is easier to maintain. Runtime behaviour must not change.

Today the method opens a transaction on `loLdcommon.gcConn` only after a good upload. It builds an `OracleCommand` named `lccmd` for SP_INSERT_TEMP_TABLE_TRADE_FILES and adds six parameters held in `prmObj1` through `prmObj6`. These are firm number, financial year, exchange code, date, server file name and Oracle dump directory. It then executes, commits, and disposes each parameter behind a null check. To see which parameter is which, a reader has to match the numbered locals against the string names. That is where mistakes creep in when someone edits this block later. The result of `ExecuteNonQuery` goes into `lnRowscount4`, which is never used. The catch block builds `sLineNO`, which breaks the `lc` convention used elsewhere in the codebase for strings.

The fix is purely naming. The command becomes `loCommand`, matching the `lo` prefix used for objects like `loTran` and `loLdcommon`. Each parameter local is named after what it binds: `prmFirmnumber`, `prmFinancialyear`, `prmExchangecode`, `prmDate`, `prmFilename` and `prmDirname`. The line-number string becomes `lcLineno`. I will call `ExecuteNonQuery` without assigning the count. Nothing reads it, and the commit does not depend on it.

One trap matters here. The Oracle parameter name is the string "prm_fiancialyear", spelled that way, and the comment says it binds to the procedure argument of that name. I can spell the C# local correctly as `prmFinancialyear`, but the string passed to the `OracleParameter` constructor must stay exactly as it is. The other parameter names, types and sizes must also stay: Varchar2 10, 9, 4, 100, 100 and Date 15. So must the order in which they are added. Only the local identifiers change.

I considered going further. The parameters could be wrapped in `using` blocks, the dispose ladder collapsed, or the stack-trace line extraction rewritten. I am not doing any of that in this pass. This is a rename that must be easy to review as behaviour-neutral. Mixing in structural changes to the transaction or error handling would make that much harder to confirm. The same kind of renaming is going on in other files, such as `lestrerr` to `ex`, `gsw` to `loStreamwriter` and `loDtema` to `loCancellations`. Keeping each change to identifiers alone keeps the whole set consistent and easy to check.

Every reference must move with its declaration. That includes the `Transaction` assignment, each `Parameters.Add(...).Value` line, each null check with its `Dispose()` and null assignment, and the use of the line-number string inside `gcErrormessage`. A missed reference will simply fail to compile, which is a useful guard. The text of the error message itself stays the same: "Exception : ", "Source :" and "Line :". The commit, and the rollback and close in the catch block, keep their current order.

A test should confirm that the procedure is still called with the same six parameter names, including "prm_fiancialyear", with the same types, sizes and values. It should also confirm that a successful call still commits. On a forced failure, `gcErrormessage` should have the same shape as before, the transaction should be rolled back when it is still attached to a connection, and the connection should be closed if open.